The static feature checks (weather, backups, respiration, DME2, saving missions) should never throw. Each should answer from one consistent read of the current package: false when no package is loaded, otherwise the package's own setting. This matters because the package can probably be swapped or cleared while the UI polls these flags.

Each getter reads `Package` twice: once for the null check and once to get the member. If `Package` is a property, or a field another thread can reset, it can become null between the two reads and throw a NullReferenceException. It can also hand back a different package than the one that was checked. That is probably the cause, since the client does its work from more than one thread. I want a single read, so I use the null-conditional operator. This is shorter than copying into a local in every getter, and it has the same effect.

The result type forces some care. For the bool flags, `Package?.IsWeatherEnabled` is a nullable bool, so I compare with `== true` to turn null into false. For backups, `Package?.Backups > 0` is a lifted comparison that already gives false when the package is null, which matches the old behaviour. The rest of the file probably needs a look for the same double-read pattern. Tests should check that every flag is false when there is no package, that backups is false at 0 and true above 0, and that each boolean flag simply mirrors the package's value.